Asking the user for their recycle resource balance always gives 0, even when they hold some. Screens and purchase checks that price items in that currency therefore treat players as broke. Querying the recycle balance should return the amount the user actually has.

In getResourceValue, the first switch resolves stones and event stamina. The second switch fills in base currencies such as Cash and Garnet, and its default branch leaves earlier results alone. The RECYCLE case there is empty and just breaks, so result stays at its initial 0. The summary comment even says that RECYCLE returns 0. EVENT_POINT also returns 0, and I am not touching that case.

The fix is to set result from the user's Recycle value in that case, the same way GARNET reads Garnet.Value. That keeps the lookup in one place and avoids a special path somewhere else. The doc comment has to stop listing RECYCLE as returning 0. Callers that worked around the 0 may need a look. A test should give a user a nonzero Recycle amount and check that getResourceValue(RECYCLE) returns that amount, and that EVENT_POINT still returns 0.